In the WordCount code that finds images inside a Word document and runs OCR on them, the loop variable holding each shape is named `uu`. That name says nothing about what it holds, and the same opaque name appears in two nearly identical blocks. It makes the image-OCR path harder to read and review. The variable should get a descriptive name in both places, with behaviour left exactly as it is.

There are two nearly identical loops that call doc.GetChildNodes(NodeType.Shape, true) and walk the resulting NodeCollection. Each casts the current node to Aspose.Words.Drawing.Shape and stores it in a local called `uu`. If HasImage is true, the loop sets a status string on countObject.StatusText1 and reports it through progressWatcher. It then converts the shape with ImageData.ToImage(), passes the image to OcrManager.getInstance().doOCR, and disposes it. The name `uu` is unclear and carries no meaning, so a reader has to find the cast to learn that it is a shape.

I'll rename it to `shape` in both loops, since that matches the cast type and the NodeType.Shape query. I considered pulling the two copies into one shared helper, because the duplication invites that. But this task is a readability fix, and merging them would touch control flow around code I'm not changing here, so I'll leave that for separate work. The rename is local to each loop body, but it can still clash with locals in the enclosing scopes. I should still check that no other `shape` is declared in the enclosing methods, since C# rejects a nested local that shadows an outer one.

Nothing else should change. The status text, progress reporting, disposal and the ocrResult check all stay as they are. No other file refers to this local. A test doesn't need new assertions. The existing behaviour of OCR on embedded images should produce identical results, and a clean build is the main check.